The launcher only runs on Windows. It reaches into WinForms and WPF for its borderless window, keyboard text, minimising, clipboard paste and image loading. It opens web pages in a way that no longer works on modern .NET, and it builds paths with backslashes. We want it to build and run on Linux under MonoGame's desktop backend with the same behaviour: a borderless 840×500 window, a working sign-in popup with typing, Tab, Backspace, Ctrl+V paste and Enter, and working minimise, store/Steam links and game launching. Without this it cannot run or be tested on Linux at all.

Right now the game constructor gets the native form by passing `Window.Handle` to `System.Windows.Forms.Control.FromHandle`. It sets that form's state to Normal and its border style to None. `Initialize` does the same cast again and hooks the form's `KeyPress` to `Window_TextInput`, which takes a WinForms `KeyPressEventArgs` and passes `KeyChar` on to `InputChar`. `Action_Minimalize` minimises the window through the same form. Paste reads `System.Windows.Clipboard.GetText()`. On the DesktopGL backend there is no WinForms form behind `Window.Handle`, so every one of these paths breaks. The project also cannot reference those assemblies on Linux.

For the border and the text input, MonoGame already offers what I need. `Window.IsBorderless = true` replaces the form's border style. `Window.TextInput` gives a `TextInputEventArgs`, and I can forward its `Character` to the existing `InputChar`, so the input-field logic stays as it is. Minimising has no MonoGame API. On DesktopGL the window handle is probably the SDL window pointer, so I'll P/Invoke `SDL_MinimizeWindow` from `libSDL2-2.0.so.0` and pass it `Window.Handle`. That ties minimising to Linux's SDL library name, which fits the target here. For paste I'll use TextCopy's `ClipboardService.GetText()` in place of the WPF clipboard. The WPF image decoders in the PNG loader go away for the same reason.

The four web actions call `Process.Start(url)`. On .NET Core that tries to run the URL as an executable. They need a `ProcessStartInfo` with `UseShellExecute = true` so the system opens the default browser. The FabricGUI link click has the same problem and gets the same fix. The game-launch checks and working directories use Windows backslash paths such as `app\Zero Falls\CYROTO.exe`, and `LoadSteamView` appends `"\\patch"`. On Linux these become literal file names with backslashes in them. I'll build them with `Path.Combine`, and for the demo folder I'll add `Path.DirectorySeparatorChar`. The folder-opening action still starts `explorer.exe`, and whether that program works on Linux needs a separate look. Only its path argument changes here.

The middle and preview canvases are created with `SortType.horizontal`. Their children, such as the download canvas and the control panel, are all placed at explicit coordinates like 418,4. Horizontal sorting probably shifts them away from where they're meant to be, so I'll switch both containers to `SortType.none`. I still need to check how FabricGUI's `none` lays out children, to be sure nothing else depended on the sorting.

There are a few edge cases to keep in mind. `TextInputEventArgs.Character` may deliver control characters for Backspace, Tab or Enter, which `KeyPress` also did. `InputChar` handles those now, but I should confirm it still receives them in the same form. Clipboard access on X needs a provider such as xsel or xclip at runtime. Setting `IsBorderless` before `ApplyChanges` should keep the window at the preferred 840×500 back buffer. Any other file that uses WinForms or WPF also needs cleaning up before the project builds for net10.0 on Linux.

The tests should run the built launcher as a separate process under X and drive it with xdotool. They should check that the window geometry is 840x500 and that the sign-in popup opens on start. They should check that Escape closes the popup and that the area around it is drawn. Typing with Tab and Backspace, pasting the password set through xsel with Ctrl+V, and pressing Enter should sign in and store a token. An unknown user and a wrong password should each be logged and leave the popup open with no token saved.